The "Give All Weapons" developer command has no test. Anyone changing the weapon database, rarity/tier pairing, or how items reach a player's inventory could break it without noticing, and it would only surface when someone tries it in a live session. I want a test that runs the command for one human player and checks the result: every weapon in the database arrives in that player's creature inventory exactly once per rarity, in rarity order, and the command reports success. The test should build only what the command needs.

The weapon-giving dev command already exists as `DevCommand_GiveAllWeapons`, and its behaviour is not changing. What's missing is a check on its output. As I understand it, the command goes through the database's weapons and, for each active human player, puts weapon structs into that player's creature inventory, one for each rarity at tier 1. I still need to confirm the exact iteration in the command's source before I write assertions against it. The ordering assertion in particular only holds if the command walks rarities in ascending order.

The fixture has to be the smallest world the command can run in. First come seven `Rarity` objects with ids 1 to 7, assigned to `db.rarity1` through `db.rarity7`, and a tier-1 `ItemTier`. Then `RarityTierCombo.RebuildForDatabase(db)` needs to run so the rarity/tier combos exist the way the game builds them. Next is a single axe `Weapon` with an `InventoryItemProfile` holding one `ItemNameElementPair`. I fill each `names_tier1_rarityN` array with a single entry, because naming a generated weapon probably needs a name for each tier/rarity slot, and empty arrays could throw or skip. The axe also has to be registered both in `db.weapons` and in `db.dict_inventoryItemIDs_weapons`, since the command may look weapons up either way.

The player setup is the most delicate part. The command probably resolves the creature through the game's net ID database and not through the `Creature` component. So I create a `GameStruct` on `game.currentGameStruct`, give the `CreatureStruct` and `PlayerStruct` master net IDs, insert both into `netIDDatabase`, and link `playerStruct.creatureNetID`. Then I attach a `Player` and `Creature` pointing at those structs and add the player to `game.activeHumanPlayers`.

I'm deliberately keeping this to one weapon and one tier. With several weapons I would have to guess at the interleaving order, weapon-major or rarity-major. One weapon isolates the per-rarity behaviour, which is the part most likely to regress. A mock database was another option, but the test fixture already builds real components through its `Add` and `Command` helpers, and building the real thing also exercises `RebuildForDatabase`.

The test should pin down three things. `ExecuteCommand()` returns true. Every weapon struct from `inventoryStruct.GetWeaponStructs(netIDDatabase)` carries the axe's item ID. And the sequence of `RarityTierCombo.rarity` values equals the rarities array exactly, which covers the count of seven with no duplicates or gaps as well as ascending order. Comparing against the same `Rarity` instances checks that the combos the command uses carry the database's rarities, not rarities of their own.